The format declarations on our tax form classes use several overlapping kinds for the same thing: alphanumeric versus char for plain text, and "numeric" for amounts. This makes it unclear which kind to pick and how validation and display treat each field. The long-term provisions table in the Ddpo V003 form, with its text description and amount columns, should use the consolidated format kinds already adopted across the forms. Text should be one plain string kind and amounts one decimal kind. Length limits, captions and XML element order must stay as they are.

In this class the long-term provisions row has a `TypeDescription` string. It is declared `FormatTypeEnum.AlphaNum` with `MaxChars = 100`. The row's amount columns `E10` through `E50` are nullable decimals declared `FormatTypeEnum.Numeric`. So are the stored totals `E20Sum`, `E30Sum`, `E40Sum` and `E50Sum` on the outer class. The format attribute is the only thing that says what kind of value a field holds. Whatever reads it for validation, input masks or documentation sees "alphanumeric" and "numeric" here.

The problem is the vocabulary, not these fields. Across the forms, plain text is tagged `AlphaNum` in some places and `Char` in others. `Numeric` is put on both decimal amounts and integer fields such as birth year or month numbers. `TaxNo10` and `Date` are narrower or vaguer names than they need to be. The format kinds are being consolidated: text becomes a single string kind, amounts become a decimal kind, tax numbers become one kind and calendar dates become a date-without-time kind. Every declaration has to follow. This file only needs the text and amount mappings. `TypeDescription` moves to `String` and every amount column and total moves to `Decimal`.

I am only swapping the format type argument. Everything else on each attribute list stays as it is: the `MaxChars = 100` on the description, the `XmlElement` orders, all the `Caption` entries including the "6=2+3-4-5" formula caption on `E50`, and the property types and backing fields. The XML shape and the on-screen labels therefore don't move. I could keep the old enum names as aliases so untouched classes still compile. I would rather not, because two names for one meaning is exactly the ambiguity being removed. Letting the compiler flag every leftover use is the cheapest way to find them all.

The mapping needs care in a few spots. `AlphaNum` here carries only a maximum length, so `String` with the same `MaxChars` keeps the same limit. In other classes `MinChars` and `Required` travel along unchanged too. `Decimal` is a natural fit for the `decimal?` columns in this file. Elsewhere `Numeric` also sits on `int?` fields, and mapping those to `Decimal` is probably fine only if the consumers coerce by the property's CLR type. That needs a look in the validation and rendering code rather than an assumption. The `E50` column is documented as a derived value, but the attribute doesn't enforce that, and I am not changing that behaviour here.

Other things have to change alongside this. The other V003 classes in the Ddpo and Ddd namespaces and the V007 Ddpo classes need the same treatment. This includes the integer fields, the tax-number field and the date field. Any switch statements or lookups over `FormatTypeEnum` in the formatting, validation and documentation code need a check so that the consolidated members are handled. Doc comments that still mention the old names, like the one that refers to `TaxNo10`, should be reviewed.

A test should reflect over this class and its row type. It should assert that `TypeDescription` reports the string format with a maximum of 100 characters. It should also assert that each of `E10`–`E50` and the four totals report the decimal format. Round-tripping an instance through XML serialization should produce the same element names and order as before. A broader reflection test across all form classes, checking that string properties carry the string format and decimal properties carry the decimal format, would catch any declaration that was missed.